Several named constants in the plugin are used for their numeric value in places that have nothing to do with what they mean. A wall offset in metres sizes mouth and ornament shapes, a palette index sets how many leaves ring the head, and elsewhere similar constants set font sizes, a colour channel, a retry count and icosahedron corners. If anyone retunes a palette slot or a wall offset, unrelated geometry and UI silently change with it. Each of those uses should stand on its own value so the constants mean only what their names say, with today's output kept exactly the same.

In the head-building code, WallUpM (0.024) is used as the middle entry of mouthH, as the Y size of the Octa placed at -0.900, and as all three scale components of the Octa at rh. PRing (10) is both a real palette cell, passed as the colour argument to Octa and Box, and the count of leaves in the ring loop and the divisor that spaces them around the circle. The second kind of use is a coincidence of numbers. The first is a true palette reference. Only the coincidental ones need to go.

The cause is reuse of whatever constant happened to hold the right number. WallUpM is a wall offset, so the mouth height, the ring-bead size and the rope-head size only match it by chance. Likewise, ten leaves has nothing to do with palette slot ten. I'll write these as plain literals (0.024 and 10) and reword the leaf comment to say ten leaves. I considered adding new named constants such as a leaf count, but each value is used in only a few spots within the head-building code and reads clearly next to its comment, so literals are the smaller step. The colour arguments PRing and PRope stay as they are, because those really are palette indices.

The same cleanup is needed elsewhere. StandLiftM currently feeds a GUI colour's red channel. PRope sets label font sizes. PRing caps the line-pick attempts. PHorn and PRing serve as icosahedron vertex indices in Ico. Once those indices are written as literals, the palette comment that says PHorn and PRing also index the icosahedron corners becomes false and should lose that clause.

Numerically, nothing should change. 0.024 and 10 are exactly the values these positions read today. The mouthH array keeps three entries, so indexing it by mouth behaves as before, and a mouth value outside 0..2 still throws. The leaf spacing of i / 10 × 2π matches the old i / PRing × 2π. A test should confirm that the generated head mesh has identical vertices and colours before and after. It should also check that changing PRing or WallUpM in isolation no longer changes the leaf count or these shape sizes.